Shutting down the message listener registry is fragile. If a listener unregisters itself from inside its Shutdown callback, the loop over the registered listeners can throw partway through, and the listeners after it are never told. A listener registered under several message types gets Shutdown once per type. A message that arrives with no payload throws during dispatch, so the cleanup of dead references for that type is skipped. Every live listener should be told exactly once, and a message without a payload should be handled without an exception.

Shutdown holds the lock on this object and walks mMessageListeners, then every list in mTypeMessageListeners. It calls listener.Shutdown on each live target. The existing comment notes that a listener calling back into this object re-enters the same lock. Since .NET locks are reentrant, a listener that unregisters itself during Shutdown changes the very list being enumerated, and the enumerator throws. Nothing tracks who has already been told, so a listener present in both the untyped list and one or more type lists, or in several type lists, gets Shutdown once for each.

I want to iterate over snapshots: mMessageListeners.ToArray(), the type dictionary's values via ToArray(), and each group via ToArray(). Removing items while looping, or deferring removal, would both be harder to reason about, because the changes come from inside the listener callbacks. A single HashSet of listeners shared across both passes ensures each target is told once. I add to it only after TryGetTarget succeeds, so a collected reference doesn't count. The same snapshot approach is being used in the endpoint callback list and the parser's notifyObservers, so this stays consistent with them.

In dispatch, message.Message.getMessageType() dereferences a null payload. The comment says the catch then skips the cleanup. Guarding with message.Message != null means there is no type list to look up and no exception. A test should register a listener whose Shutdown unregisters itself alongside a second listener, and check that both are told. It should also check that a listener filtered on two types receives Shutdown only once.